When a sound that pauses the others is kept instead of destroyed after it finishes, its completion fires every frame. Each time, every other source gets resumed again, so sounds that were paused later restart unexpectedly. Resuming should happen only once, when the sound first completes.

Right now, when the keyed sound is found in audioSources and is not in pausedSources, I register UnpauseAll as its AudioComplete callback. The existing comment already notes that UnpauseAll also reaches this finished source, which is harmless because a finished sound is not paused. The problem is with a kept sound (destroy false). It raises AudioComplete every frame after it ends, so UnpauseAll runs again and again. That keeps resuming the others, including anything paused later on.

I'll wrap the callback in a lambda that closes over a local flag. The flag is set on the first completion, and only that first call forwards the event to UnpauseAll. This keeps the fix local to this registration, so the callback API and the audio component's per-frame behaviour stay as they are. Each registration gets its own flag, so a later call that registers again can still resume once.

A test should pause the others with a kept sound, let it complete, then pause another source. Over the following frames, that source should stay paused.